The wrong-jump image behaviour after failed jumps has no test coverage. It should appear on every fourth consecutive failed jump, and a successful jump should reset the count. On the kitchen's second and third levels it should appear on every failed jump instead. I want a test that fixes this behaviour in place so that future changes to jump-failure handling cannot quietly break it.

The game state manager answers `PlayerJumpFailed()` with a `JumpFailResponse`, either `None` or `Image`. `PlayerDidJump()` presumably clears the run of failures. No test checks either behaviour, so I'm adding a `[Fact]` to the existing game tests, next to the electric-shock animation test. I'm not touching the game code here. If the test fails, that tells me where the implementation needs a closer look.

The test calls `InGame()` and takes `Game.gsm`. It then checks that five failures in a row give None, None, None, Image, None. I compare the whole sequence by projecting an expected array through `Select`, which needs `System.Linq`. After one more failure and a `PlayerDidJump()`, the same five-step pattern should start over. That pins both the every-fourth count and the reset. For the level case, I set `UIController.shared.activeLevel` to level index 1 and then 2 from `activeSet`. I call `gsm.Init(Game.levelContainer)` for each and expect `Image` on two failures in a row. I assume indexes 1 and 2 in the active set are the kitchen's second and third levels, and that `Init` re-reads the active level; both still need checking.